Setting an element's ScreenRect currently converts the value back into its Rect. In relative layout that means percentages of the parent, and when the parent has no size the screen coordinates are stored as if they were layout values. Placing an element on screen therefore silently rewrites its designer layout. Separately, the cached screen rect can go stale: if Rect or the parent rect changes without the recalculation flag being set, the old position is still drawn and reported. I want a ScreenRect assignment to place the element exactly there without touching Rect, and to last until Rect or the parent rect changes again. Reading ScreenRect should always reflect the current Rect and parent. Elements should also keep the drawing depth set in the designer.

Right now the ScreenRect getter recomputes only when `_calcScreenRect` is set. The setter turns the incoming screen rect back into `_rect`. In Relative mode with a parent of non-zero width and height it converts to percentages; otherwise it assigns the value directly, which is wrong when a relative element's parent has no size yet. It then raises the flag. So every screen placement overwrites the layout rect, with float round-tripping on top. Any path that changes `_rect` or `parentRect` without raising the flag leaves `screenRect` stale. Several subclasses also duplicate the "if flag, recalculate" check before using their areas.

I'll cache the `_rect` and `parentRect` that the last screen rect was derived from, in `lastRect` and `lastParent`. The getter recomputes when the flag is set or either input differs from its cached copy. `CalculateScreenRectFromParent` records both inputs whenever it runs. The setter stores `screenRect` as given, records the current inputs as the cached ones, clears the flag, and calls `DoCalculateElementRect` so derived areas follow the new placement. The override then holds until Rect or ParentRect actually changes. I prefer this to keeping the reverse conversion with a fix for the zero-size parent, because any reverse mapping still rewrites designer data and can't be exact. I also add a public `Depth` field for the designer's drawing depth.

Callers should stop poking the flag themselves and just read ScreenRect. `DrawPreproccess` reads it into a local and rotates around that local's center. The entry-rect, tutorial-row and slot-rect helpers in other classes read ScreenRect for its side effect. Other places that test `_calcScreenRect` directly or rely on the old setter changing Rect still need a look, since they would now see a different Rect.

Edge cases: the change detection relies on Rect equality, so tiny float differences count as changes and drop an override. I should check how that equality behaves. Setting ScreenRect and then changing ParentRect discards the override by design. Tests should pin down several things. Assigning ScreenRect leaves Rect unchanged, and reading it back returns the assigned value. Changing Rect or ParentRect afterwards, without touching the flag, gives the recomputed rect. In Relative mode with a zero-size parent, the assignment no longer corrupts Rect.